Deleting a file through the client's delete call fails or removes the wrong file when the name has a space or a character such as '&', '+' or '#'. Any valid file name should reach the server's delete page intact, so those files can be deleted too.

Today the delete method builds its GET address by formatting WebServiceUrl, the page, the parameter name and sFileName straight into "base/page?param=value", then hands it to a WebClient. The value goes in raw. So '&' splits the query into a second parameter, '#' starts a fragment the server never sees, '+' is probably read back as a space by the page, and a space is left for WebClient to guess at. Any of these can leave the server with a truncated or altered name.

The fix is to escape only the value with Uri.EscapeDataString. That function encodes reserved characters like '&', '+', '#' and space, which is what belongs inside a query value. Escaping the whole URL would also mangle the '?', '/' and '=' that give it its structure. I leave the base URL, page and parameter name as they are, since callers control those. The comment example should change to a name with a space so it shows the escaping. For a test I upload a file named "a b&c+d#e.txt", delete it by that name, then check that the call returns "OK" and the file is gone from the service folder.